Inside method bodies this file uses triple-slash comments ("/// Initialization", "/// Check if the tool window is already created"), which are meant for XML documentation. The tool-window setup also names a local variable with a leading underscore, the same style as fields such as _queueCmdWnd. Both trip style analyzers and mislead readers. Inline comments and locals should follow the usual C# conventions, with no change in behaviour.

Two inline comments start with "///". One is before the elapsed-time formatting that reads c.SpentElapseTime. The other is before the FindToolWindow call. The compiler treats these as XML doc comments in a position where they attach to nothing, so analyzers probably warn about them. I'll make them ordinary "//" comments. I'm keeping the wording, including the French note next to `se`, because only the comment style is the problem.

The method that locates the queue command window gets the DTE2 service into a local named _applicationObject. The underscore makes it look like a field, next to real fields like _queueCmdWnd, _delegateAddInTodo and _delegateMoveToRun. I'll rename it to applicationObject. It is used in the null check, the Windows null guard and the Windows.Item lookup, so I have to update all three or the method won't compile. It's a local, so nothing outside the method can refer to it. It's still worth checking that the class has no field already called applicationObject that the new name would shadow. Control flow stays exactly the same: the early returns on null or a non-S_OK hr, the GUID and the force-create flag are untouched. No test needs to change. The project should build cleanly, and the tool window should still be found and assigned.